In the player skill editor, cancelling or reverting unsaved edits restores the skill but leaves the available skill block inventory as edited. Blocks placed or removed during the session stay out of sync. Reverting should also restore the block lists to their state at the last save.

Right now saving calls skill.Save() and deep-clones the skill into skill_init as the revert point. The revert path clears selectedSlot, deep-clones skill_init back into skill, calls SetInfo_Editor and redraws the current grade's block list. dicBlockDatas, the per-grade lists of PlayerSkillBlock, is never snapshotted. Any changes made to it while editing survive a revert, so the inventory no longer matches the restored skill. Rebuilding the lists from the reverted skill would depend on how they are derived, which still needs a look. Mirroring the existing skill/skill_init pattern is simpler and consistent with the code around it.

So I add a dicBlockDatas_init field. I deep-clone dicBlockDatas into it on save, and deep-clone it back on revert. Then I call SetInfo_BlockItems before SetInfo_Editor and the redraw. The init snapshot probably also needs to be taken where skill_init is first set when the editor opens. Otherwise a revert before any save would clone null. I still need to check that initialization point. A test should edit blocks, revert, and confirm each grade's list matches the last saved state, both before and after a save.